Several Revit command classes define a millimetre conversion constant named `Mm` that actually holds 304.8, the number of millimetres in one foot. Read cold, `x * Mm` or `off / Mm` looks as if it multiplies by one millimetre, and the unit direction is easy to get backwards. In the view range command the per-plane settings list is also called `apply_`, right next to a bool named `apply`, which is confusing. I want names that say what they hold, used the same way across the add-in, with no change to behaviour or output.

In ViewRange, `Mm` is 304.8. It does two jobs. Reading a view range multiplies each plane's offset by it and rounds to one decimal to produce "offsetMm". Applying one divides the payload's millimetre offset by it before `SetOffset`. The constant is correct, but its name suggests one millimetre, not millimetres per foot, so readers have to stop and work out which way the conversion runs. Other classes repeat the same pattern: TitleBlockStandard, StyleStandard, RoomSheet, ViewportAlign and the drafting-view builder. I rename the constant to `MmPerFoot` in all of them so that `feet * MmPerFoot` and `mm / MmPerFoot` read correctly.

I could pull this into one shared units helper instead. That would touch more call sites and pull in a cross-file dependency for something that is only a rename. Keeping a private const per class holds the change to naming only. The value 304.8 stays the same everywhere, and so do the rounding digits and the output keys.

In the apply path, `apply_` sits beside `bool apply`. Only the trailing underscore tells them apart. The list holds plane, level key and offset tuples, gathered from "P" lines and replayed in payload order, so `settings` matches the existing comment, "Settings apply in payload order". The "unlimited" branch that keeps the existing offset is left as it is, and so is the later-entry-wins behaviour for a plane listed twice. In ViewportAlign, the comma-tracking flag `fv` becomes `firstViewport`, and the comment that mentions it needs the same update.

Nothing observable should change, so what needs checking is that the output stays the same. A test should read a known view range and confirm that offsetMm is still the offset in feet times 304.8, rounded to 0.1. It should apply a payload with a millimetre offset and confirm that the stored offset in feet is that value divided by 304.8. Finally it should confirm that a plane set to "unlimited" keeps its previous offset.